The sales statistics form misbehaves in several places. On the detailed product tab the product search box stays enabled even though it filters a grid that tab never fills. Switching to that tab leaves the print button set for the previous tab. Printing reuses a print window that is still open, so a new report, or a change of grouping, is not picked up. A failed print leaves its status window on screen. With stores ticked but no store type chosen, the store filter hides every row. Each should behave as the user expects.

Today the view routine clears dgHD and dgSP before it queries, but leaves grpTimKiemSP as it was. In the dgSPChiTiet branch it then sets grpTimKiemSP.Enabled to true. That group's search and store boxes filter dgSP, not dgSPChiTiet, so on the detailed tab the user gets live controls that act on an empty grid. I disable the group with the other clearing at the start, and set it to false in the detailed branch too. It should come back only where dgSP is actually filled. I expect the dgSP branch already enables it, but I still need to check that, because a failed query must leave the group locked.

The tab-change handler calls dgHD_RowCountChanged and dgSP_RowCountChanged. Each acts only while its own tab is selected. The detailed tab has no call, so its print button keeps whatever state the last tab set. Adding dgSPChiTiet_RowCountChanged with the same arguments follows the pattern already there, and it only works if that handler also checks its own tab first. I need to confirm that.

Both print paths keep a print form in a field and reuse it while it is open. For products this is a real bug. The report name is chosen when the form is created from bTheoNhomThuoc, so a later print with the other grouping shows the old layout. For invoices the reused form keeps its old report. I considered resetting the report on the existing form, but the name is fixed at construction. Closing any open form first, with objFrmPrintHD?.Close() and objFrmPrint?.Close(), lets the existing null-or-IsDisposed check build a fresh one. Closing a shown form probably disposes it. Whether Close on a form that was never shown leaves IsDisposed false, and so reuses a stale form, still needs a look.

In the catch block the status reference f is set to null while its window stays up, so a failed print leaves a stuck status window. I call f?.Close() before dropping it. The null check covers a failure that happens before the status object exists.

The store filter in the dgSP filtering code always adds "AND kho IN (strLoaiKho)". With no store type chosen, strLoaiKho is empty or the quoted empty string, so "kho IN ('')" matches nothing and ticked stores hide every row. I add the type condition only when strLoaiKho is neither "''" nor "". The branch with no store ticked stays as it is. That matches the intent already written in the comment: combine the two, falling back to fewer conditions when one is missing.

The tests should pin down two cases. With the store type cleared and one store ticked, only that store's rows remain. After viewing on the detailed product tab, grpTimKiemSP is disabled. The helper that finds the check-list popup probably has to pick the visible one, since earlier popups may still be open. It would also help to check that the print button follows the detailed tab, and that a second product print with different grouping gets a new form.